The auto-account scheduling code no longer matches the shared definitions the other applications now build against. The auto-start mode names it compares against and the log severity it uses for failed settings reads are out of step, so the module probably no longer compiles alongside the updated common code. It should build again, keep its hourly and daily start behaviour unchanged, and report a failed auto-account settings read at the same warning severity the other applications use for failed settings reads.

This module reads the auto-account settings through CSettingLogic.ReadAutoAccount. On the first attempt, and again from the periodic check while _DbReadErrCnt is below RETRY_COUNT, a failed read is logged with LogType.ERR and code 256, the counter goes up, and the periodic path returns early. When AutoAccount is on, it compares AutoStartMode against the TIME and DAY members of AutoAccountMode, builds a start time one minute early, and tries to launch the TS-500BPC on a match. The other applications sharing ProgramBase are moving to a common set of names. SoundApp drops LogType.Error for LogType.WARNING, the BosaiMode members get new names, and the TS_500PC forms log failed settings reads as WARNING. This file still uses the old spellings, so I expect it to break against the updated enums.

I'm switching the two mode comparisons to the mixed-case Time and Day members and logging both read failures as LogType.WARNING. A failed read here is retried on the next tick, so a warning matches how the sibling forms treat settings-read failures. I'm keeping the numeric code 256 and the 0 argument instead of adopting the named log-code constants the TS_500PC forms now use. That limits this file to what it needs to compile and stay consistent. Moving to the named constants could come later. The message text, the retry counting and the early return stay as they are.

I still need to check that AutoAccountMode really exposes Time and Day, and that LogType.ERR is the member being retired. The timing logic, the minute-before check and the launch-failure logging stay untouched. A test should confirm the module builds, that Time mode fires one minute before the configured minute each hour, that Day mode fires one minute before the configured hour and minute, and that repeated read failures are logged as warnings and stop being retried once RETRY_COUNT is reached.